Every data-access method in the POS restaurant code, and in the sibling data classes around it, repeats the same ritual by hand: open a database handler, create a command, add each parameter one call at a time, execute, then loop a reader into a list. The boilerplate swamps the SQL, makes the methods hard to scan, and invites small inconsistencies between near-identical copies. The wanted outcome is to collapse the load, add, delete and save methods for tablet POS restaurants into short, readable calls. The queries, parameters and results must stay exactly as they are.

Right now each method in this class builds its own IDatabase via DatabaseHandler.GetDatabaseHandler() inside a using block. It calls CreateCommand, then AddParameter with an explicit DbType for every value, and then ExecuteReader, ExecuteScalar or ExecuteNonQuery. LoadPOSRestaurants loops ReadAsync and maps each row through SQLGetId and SQLGetString. AddPOSRestaurants counts rows with a matching TabletPOSCode and refuses the insert if the count is above zero. DeletePOSRestaurants and save return whether ExecuteNonQuery touched more than zero rows. None of this is wrong, but the database plumbing outweighs the logic.

The project already has a shared helper, SdhQuery, which the sibling data classes are moving onto. Its Items method takes a SQL string and a row-mapping delegate that receives the database handle and reader, and returns a Task of a list. Scalar and Execute take the SQL followed by alternating parameter names and values. I'll route all four methods through it so this file reads the same way as the others. I could write a private helper local to this class, but that would just create one more variant of the same thing, and the neighbouring files' convention is the obvious model.

LoadPOSRestaurants now just returns the Task from SdhQuery.Items, so it no longer needs the async modifier. The mapping lambda stays async because SQLGetId and SQLGetString are awaitable, and it builds the same POSRestaurant with the same column indices 0, 1 and 2 as before. AddPOSRestaurants keeps its Convert.ToInt32 check on the COUNT(*) result but gets the value from SdhQuery.Scalar. The behaviour stays the same: it returns false when the count is above zero, and otherwise calls save. Delete and save keep the "> 0" comparison on the Execute result. In save, the insert/update choice on lNew and the null-coalescing of name and code to the empty string stay as they are. I'll keep the three parameters in the same order they were added before.

The main thing I lose is the explicit DbType on each parameter. The helper has to infer the type from the runtime value, so I should check how SdhQuery maps them. An int RestaurantID and non-null strings should come out as Int32 and String, and the "?? \"\"" on name and code guarantees the strings are never null, so type inference has something concrete to work with. The pattern also relies on the helper pairing names with values by position. An odd number of arguments or a swapped pair would only fail at runtime, so I'll check each call carefully. Resource disposal moves into the helper too. I'm assuming it disposes the handler and reader the way the using blocks did, and that needs a look in SdhQuery itself.

With the direct DB calls gone, the usings for DbDataReader and DbType may become unused in this file. I'll check whether anything else still needs them before trimming the imports. Callers see the same signatures and return types. The one exception is LoadPOSRestaurants dropping async, which callers can't observe. The sibling files follow the same conversion, so I'll keep the style consistent with theirs.

A test should pin down that LoadPOSRestaurants returns the rows ordered by TabletPOSName with all three fields populated. It should check that AddPOSRestaurants returns false for a duplicate code and true otherwise, and that the new row gets a sequence-assigned ID. Save should update an existing row's name and code, and return true, without creating a duplicate. Delete should return true once and then false for the same ID.